Reading a GSP prescription file back in does not reproduce what was exported. A read started without a prescription already assigned fails as soon as keywords try to store into it. Binary grid values land one cell off from where the writer put them. Two-character operation types are misparsed unless they start with '5', and the unit digit is read as the wrong kind of unit. The default rate comes back with no domain or unit. Exported files need to read back faithfully so that an old card index can be rebuilt from the prescription files it names.

Right now the reader assumes the prescription already exists. The parser is initialised and the keyword classes call Store, which writes straight into file.Prescription. The Farm and Field keywords already build a missing Field, Farm and Client chain, but that only helps if the Prescription itself is there. Reading a file on its own, for example while rebuilding an index from the files on a card, has nothing assigned. So before the parser starts I will create a Prescription with a fresh Field/Farm/Client chain and the "vrAppRateMassTarget" representation. Doing it once in Read is better than making every keyword defend against null. The keywords then overwrite whatever they carry, and the representation only acts as a starting default.

The grid fill is off by one. ProcessBinaryRecord sets the current cell and then calls MoveNext, and its comment insists on that order. WriteBinary, however, advances first and then emits the cell. So on read, every value shifts one position back from where it was written. I will swap the order to MoveNext then SetCellValue and rewrite the comment to say it mirrors WriteBinary. The GSD4 reader has the same inversion and gets the same fix.

The application id decoding has two faults. First, it picks the two-character operation type by checking for a leading '5'. The id is really the operation type followed by one rate-unit digit and one rate-type digit. An operation like 10 produces "1032", which the old check would split as operation "1", unit 0, rate type 32. Keying on length is the rule that actually matches the layout: exactly three characters means a one-character operation type, and anything else means two. Second, the unit digit is treated as a TargetUnit and mapped with TargetUnitOfMeasureFromTargetUnit, but it is a rate unit, so it should go through SourceUnitOfMeasureFromRateUnit with a RateUnit cast. Both decoding sites in this file need the change, and I will fix the comments and examples to match. In the GSD4 copy I will also convert the digit through ToString, because Convert.ToInt32 on a char returns its character code rather than the digit.

Some edge cases stay as they are. Only one digit is read for the unit, so units above 9 still cannot be encoded. An id shorter than three characters now takes the two-character branch and will fail somewhere in Remove or parsing, much as an empty id failed on indexing before. An empty or non-numeric rate-type remainder still throws.

The default rate keyword currently builds a VariableNumber with an empty domain and the empty unit of measure, so the rate carries no unit. I will use the prescription's Representation.DomainID and its SourceUnitOfMeasure instead. SourceUnitOfMeasure probably depends on the unit set from the application id or on the representation. I still need to check whether the default-rate keyword can arrive before the application id in a file, and what SourceUnitOfMeasure returns in that case.

A test should export a prescription, delete the current index, and write an old-style rx3_0 index that names the exported .gsp file. Opening the IndexFile should then rebuild the index and LookupPrescriptionFileName should find the file. That only succeeds if the read recovers the application, product type and product id. The test should also confirm that the old index file is gone afterwards. Separately, a round-trip check that grid cells keep their positions, and that an operation type such as 10 survives the trip, would pin down the other two fixes.